The test suite carries several identical copies of a helper that finds a free loopback TCP port. One copy lives in the reporting tests, one in the HTTP span tests, one on the ASP.NET Core app helper, and one private to the shared test fixture. I want a single shared copy that every test uses. Then port allocation is written once and can't drift between files.

Each test file now has its own `FreePort`: a static method that starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the port back from `LocalEndpoint`, and stops the listener. The copy in this file is used twice. One use builds a deliberately unreachable report URL while the collector is "down". The other sets `PostRecorder.Url`. The HTTP span tests keep their own private copy. The ASP.NET Core helper exposes a public one, which another test already borrows. `AgentFixture` in the support namespace has the same body, but it is private. The simplest home is that fixture. It is already shared by the tests, so I only need to make its method public, then point every caller at `AgentFixture.FreePort()` and delete the local copies. Promoting the ASP.NET Core helper's version instead would tie unrelated tests to that class.

Once the copies go, `System.Net.Sockets` is no longer needed in this file or the others. `System.Net` probably stays because `HttpListener` and other types still use it; that is worth a quick check. Behaviour should not change, since the body is identical. The known race remains: a port picked this way can be taken before it is bound. The existing tests should simply keep passing, including the one that checks the agent recovers after the collector URL points at a closed port.